When a MemoryBitmap that has a border is cloned or frozen, the copy's Buffer does not point at the first image pixel. Pixel reads and writes on the copy land in the wrong place. Copies should address pixels exactly like the source bitmap.

MemoryBitmap tracks a border around its image through _BorderOffsetBytes, along with _tile and _border, and Buffer is meant to point past that border at the first real pixel. The base CopyCore copies the whole underlying buffer, border included. The per-instance offset and settings are not part of that copy, so a clone keeps default values and its Buffer points at the start of the raw allocation. Every pixel access on the copy, including WritePixels, which works relative to Buffer, ends up shifted. The likely cause is that no CopyCore override carries these fields over.

I'll override CopyCore, call the base first, then copy _BorderOffsetBytes, _tile and _border from the source. Recomputing the offset from the other settings seems riskier than copying it, because the base has already duplicated the exact layout. Other copy paths in CustomBitmap, such as GetAsFrozen, probably route through CopyCore too, which is worth checking. A test should clone a bordered bitmap, write a known pixel, and check it reads back at the same image coordinate in both source and clone.